The raid boss controller's per-frame state machine is full of clutter. Throwaway locals are declared only to feed one assignment: an int holding -60, a float holding position.y minus 1, a float holding x plus 0.5, and cached touch coordinates. There is also a stray doubled semicolon and redundant parentheses around Time.deltaTime. This noise makes the state logic harder to follow and review, and the same pattern repeats in the zombie, player and menu scripts. I want it tidied so each position update reads directly, with no change in how the boss behaves.

The boss's Update runs a switch on StatusBot. Almost every branch that moves the boss follows the same clumsy shape. It computes a value into a named local, which is sometimes an int like y = -60, pos_on_Z = -23 or -18, or pos_on_Y = -50. Then it copies transform.position into a Vector3, assigns the local to one component, and writes the vector back. The crawl state caches touchYpos and touchXpos right after Translate and uses them once each. The chase state builds pos_on_X from position.x plus or minus 0.5f. The dying and hit states build afterPos from position.y minus 1.0f. None of these locals is reused, so each is just an extra name between the read and the write.

The fix is to drop the intermediates and write each constant or expression straight into the vector component. Integer literals like -60 become floats through implicit conversion, exactly as the int locals did, so the stored values stay the same. For the offsets I compute from the copied vector itself, v.x + 0.5f and vset.y - 1.0f, rather than reading transform.position again. The copy was just taken from transform.position, so the value matches. I keep the copy-modify-assign pattern and do not switch to Translate. Translate works in local space, and these branches also set rotations, so that switch could change behaviour.

The crawl state needs care. touchYpos and touchXpos were read after transform.Translate. Inlining transform.position.y and transform.position.x at the point of the check reads them at that same point, because nothing between the old cache and the use moves the object. The y > 28 snap to (x, 30, -10) therefore behaves the same. In the dying state, the z write to -23 happens before the y decrement. The old afterPos was read after that z assignment, and the new vset is copied after it too, so the ordering holds.

The smaller items are the empty statement after Random.Range(0.4f, 0.9f) on the DeadSound volume line, and the parentheses in upItsDeadTime - (Time.deltaTime). Both are purely cosmetic. The existing comments next to these branches still describe the behaviour, including the note about sinking 1 unit per frame and the -60 lift that stops the knockdown branch re-running. I leave them as they are.

The same patterns live in ZombieController, ControllJava and the menu script, which has timeBlink -= 1 * Time.deltaTime and the getPição locals. Those get the equivalent treatment so the codebase stays consistent. ZombieController also has a redundant (float) cast on Random.Range. ControllJava assigns the result of Instantiate to a brickObject local that is never used afterwards, so that assignment and its cast can go.

There is little to unit-test here, but a play-mode check is worthwhile. It should confirm that the boss still snaps to y = 30, z = -10 once it climbs past 28, that it steps 0.5 along x when the distance is beyond ±4, and that it sinks 1 unit per frame at z = -23 while dying. It should also confirm that it resets to y = -50 after recovering and that the knockdown lift still places it at y = -60.